This utility class is getting hard to read. Saving the preservation directory to the registry carries a cast that adds nothing. The loop that restores the movie list's selection names its item `obj`, so the matching condition doesn't say which side is the old selection. I'd like both made clearer with no change in what gets saved or which rows end up selected.

When the preservation directory is saved, `value` is cast to `object` before it goes to `RegistryControlForVBAdminTools.WriteRegistryValue` with `RegistryValueKind.String`. The parameter is probably typed `object`, so the conversion happens implicitly and the cast is just noise. I'll drop it. Before I do, I need to check whether `WriteRegistryValue` has other overloads. If it does, removing the cast could change which one the compiler picks. The stored value must stay a string under `PRESERVATIONDIR_SUB_KEY` / `PRESERVATIONDIR_KEY`.

When the selection is restored, each item from `selectedIndexList` is captured by the lambda passed to `list.Find`. That lambda compares `x` against it on `RecStartDate`, `RecordType`, `Codec` and `DateOffset`. With the loop variable named `obj`, it is hard to tell the old selection from the candidate, so I'll rename it `selected`. The capture is safe because `Find` runs synchronously inside the loop, and renaming a local changes nothing else.

Similar renames and cast cleanups are going into the neighbouring parser files. A test should confirm that the saved directory still reads back as a string. It should also confirm that the same entries are reselected after the list is rebuilt, including when a previously selected entry has no match.